In the battle scene, enemies hit the fence too hard. A normal enemy deals 5 per hit and a boss or tower deals 20. Early stages and the tutorial end up harder than intended. Normal enemies should deal 2 per hit and bosses and towers 10. Speed, HP growth and thrower range should stay as they are.

The `Enemy(int type)` factory gives every enemy its stats from its type. Types 25 and above (bosses and towers) get a move speed of 15, an attack of 20 and an HP gain of 100. All other types get 30, 5 and 10. Types 21 and 24 get an attack distance of 250 so they stop short of the fence. The problem is only the attack values. I am lowering them in the same ternary to 10 for type 25 and above and to 2 otherwise, and leaving the other fields alone. Per-type damage would need a table, and nothing here calls for one. The comment above the method says "hit for 5", so it must now say 2.

The tutorial and skill battle tests probably depend on the fence surviving long enough for stages to finish. A test should check that a normal enemy and a boss hit the fence for exactly 2 and 10. It should also check that a stage-2 battle still gets through without the fence falling.